The full-scan test assumes a full scan always reports a file lying directly in a drive root. On a drive whose root holds no files, the scan starts in a subfolder, so the test can wait and fail on healthy behaviour. It should accept both starting points.

Today FullScan_WalksTheDriveRoots starts the scanner with "/fulsc" and waits until some scanned file's parent directory equals one of IO.Directory.GetLogicalDrives(). That only passes if a drive root holds files directly. When the scan first descends into a folder under the root, no entry ever matches, and WaitFor runs until it gives up. The test is tied to the layout of the machine rather than to how the walk behaves.

I want to wait only until Scanned() holds at least one entry, then check the first one. Its folder must either be a logical drive root or have a root as its own parent. Looking at the first entry, not any entry, pins down where the walk starts, which is what the test name claims. The test accepts nothing deeper than one level, so a walk that skips roots still fails. I'll add a comment stating the two permitted starting points. The exact root string format from GetLogicalDrives probably needs a look against Path.GetDirectoryName output.